Callers that hold a control only through IFormComponent cannot read the context it was configured with; each control exposes its own FormTemplateContext property outside the contract. The contract should offer read access to that context, and every implementer, including GroupedOptions, must fulfil it so the project builds with type names that resolve unambiguously.

GroupedOptions stores the context in m_oFormTemplateContext inside FormComponentConfig and returns it from a public read-only FormTemplateContext property. Nothing ties that property to IFormComponent, so code working through the interface has no way to reach it. I am declaring a read-only FormTemplateContext on IFormComponent, so every implementer now has to mark its existing property with an Implements clause. That covers GroupedOptions, ZalleviaActiveButton, ZalleviaControlBase and FormComponent. I don't want a second property or a cast at the call sites, because these properties already return the right field. FormComponent's version is Protected Overridable, and VB still lets it implement the public interface member.

In GroupedOptions I am also shortening the FormComponentConfig parameter to plain ZalleviaFormTemplateContext, which matches the interface and the property. I am spelling the base class out as System.Windows.Forms.GroupBox, since the bare GroupBox name is probably ambiguous against something the file imports. That still needs a check. A test should confirm that a GroupedOptions configured and then cast to IFormComponent returns the same context object. Before configuration it should return Nothing.